The headless test scene still builds the old dialog panel, with fixed Choice0/Choice1 buttons. The game now uses an in-game dialog panel that spawns its replicas and buttons under a content container. The run tests need to drive this new panel so they keep exercising the real dialog flow.

The run job clicks Canvas/Dialog/DialogPanel/Choice0 to answer the dialog, then goes back to the cards. Once the builder creates a DialogInGamePanel, there is no fixed choice button at that path any more. Replicas and buttons are cloned from prefabs into Content, so every choice button is named "DialogButton(Clone)". Also, picking a choice no longer ends the dialog. The panel appears to add a "Close" button that has to be clicked too, as the story test's "Close, after the hidden choice" comment suggests.

So in this job I click the first DialogButton(Clone) to make the choice. Then I click the second one, addressed with the runner's "#2" suffix, to close the dialog. After that the existing card click and screen checks follow. The assertions on Elite and Gover values stay as they are, because the dialog's effect on the story should not change. I may still need to confirm that the "#2" duplicate-name lookup picks the Close button, and that the earlier "wait 1" steps are enough for the panel to slide in.